A delivery note of 21,75 at 10 % VAT is saved with VAT 2,17 and total 23,92, when it should have 2,18 and 23,93. Exact half-cent amounts round down where they should round up. The stored totals come out a cent short, so documents do not match the expected half-up rounding.

The shared Redondea helper takes a Double and calls Math.Round with MidpointRounding.AwayFromZero. That looks correct, but 2,175 as a Double is 2,17499… and not exactly 2,175. Rounding to two decimals therefore sees a value below the midpoint and returns 2,17. AwayFromZero does not apply here because, in binary, this midpoint is not reached. The fix I want is to convert to Decimal before rounding. CDec of the Double gives 2,175, Decimal rounding to two places with AwayFromZero gives 2,18, and I convert back with CDbl so the signature and every caller stay the same. Switching the whole money path to Decimal would be cleaner but touches far more code. Adding a small epsilon would be arbitrary. The existing clamp of Decimales to 0..15 still suits Decimal rounding.

The test creates a new note on M-CAC for customer 2, who has no surcharge, with one line of article 0004 at 21,75 and 10 %. It saves the note and reads IIVCAC and TOTCAC from CAC. It asserts 2,18 and 23,93 and that no messages were raised, so the header totals are checked through the normal save.